The MySQL database backend has no working group management for post-stack seismic data, pre-stack seismic data, or surface attribute data. Users cannot create, rename, delete, or clear a group in a survey (工区). They also cannot put data into a group, take it out again, list the groups, or find the survey's default group. The group operations already declared for these three data kinds need real implementations on MySQL. The three kinds should behave the same way, so that the UI can organize data into groups whichever kind it is.

The MySQL backend class holds a connection (m_refConn) and a flag (m_bConnected), and it already runs its other queries through MySqlCommand. None of the group operations are implemented here for post-stack, pre-stack, or surface data, so I need to write overrides for them. All three kinds use the same storage layout. Each survey has a group table named by a prefix plus the survey ID, holding id and name. Beside it sits a relation table named prefix + "_relation" + survey ID, holding data_id and group_id. The default group is the first row, written when the survey is created.

Since the layout is identical, I won't write three copies of the SQL. I'll put one private set of helpers in this class, each taking the table prefix: exists, add, rename, delete, clear, add-into, remove-from, list, and default. Then each kind's overrides become one-line calls with "seisdata_group", "preseisdata_group", or "surfattribdata_group". The pre-stack and surface overrides belong in their own files, which probably works because those are parts of the same class. I'll confirm that before relying on it. The helpers use gw_group_info, which probably lives in GW_Util, so this file needs that using. The surface file needs System.Collections.Generic as well.

Table names can't be passed as parameters, so the prefix and the integer IDs go in through string.Format. Group names are user text, so they always go through an @name parameter. One helper, executeGroupCommand, runs non-query SQL and returns the affected row count, or -1 when the connection is down or an exception is thrown. That lets each caller choose its own success test. A reader helper, getGroupInfo, takes a query that selects id and name, fills the list, and reports whether anything came back. Existence checks, the default-group lookup ("order by id limit 1"), and reading back a new row through LAST_INSERT_ID() all build on it.

The success tests are where the care goes. Clearing an empty group must succeed, so clear first confirms the group row exists and then accepts zero or more deleted relations. A missing group still fails. Delete clears the relations first, then requires the group row itself to be removed. For add-into, I use "insert ignore ... select nDataID, id from group table where id=...". A group that doesn't exist inserts nothing, and adding an item that is already a member is a no-op that reports false. Removing an item from one specific group requires a row to be deleted. A negative group ID means "remove from all groups", and there zero rows is fine. Rename needs at least one affected row. I still need to check how the connector counts a rename to the same name, since that could report zero.

Alongside this, gw_pickset_group_info is currently an empty struct. It needs group ID, group name, and well data source fields so it can be used like the other group infos. There is also an existing pre-stack test that seeds a row into preseisdata_group31 with id 1. I want to look at whether it collides with, or wrongly assumes, the default group row. I'll adjust its seeded id so the test doesn't depend on that.

The tests should pin down these behaviours. Adding a group returns its new ID and name. Existence lookup finds a group by its exact name. Clearing a group with no members succeeds, but clearing a missing group fails. Adding a data item twice does not duplicate the relation. Adding into a nonexistent group fails. Removing from all groups succeeds even when there is nothing to remove. The default group is the one with the lowest id. Running the same cases against all three table prefixes will catch a mismatched prefix.